Swapping the loading bar to a new skin does not work properly. The old skin object stays alive in the scene after the swap instead of being removed. And if the new skin's background node already carries an Image, loading the background picture does not show it on that Image. Only skins whose background has no Image of its own display correctly. Swapping the skin should remove the old skin, and should show the background picture on the new skin whether or not its background starts with an Image. The tests should cover both points.

In the loading bar code, UpdateSkin rejects a null skin with the "[ProgressBar]皮肤为空" error. Otherwise it calls Dispose, stores the new skin in prefab and runs SetSkin. Dispose clears every cached reference, but nothing ever destroys the previous prefab. Each skin swap therefore leaves the old skin hierarchy in the scene, still holding its own canvas and bar.

The background fault is in LoadProgressBarBg. It assigns imageBg only inside the branch where goBg has no Image, and that branch adds one. When the background already has an Image, imageBg is not set at all. After a skin swap, Dispose has cleared it, so it is probably null or at best stale. The sprite and the aspect fitting that follow then have no proper target. The existing test misses this because its skin is built with a bare Container_bg, so the add-component branch always runs.

For the background, I want to read the existing Image into imageBg first and add one only when that read returns null. That covers both cases with one path. Another option is to keep the null check and assign imageBg in an else branch. It does the same thing, but it looks the component up twice and keeps the confusing shape that caused the bug. For the old skin, I'll call Object.Destroy(prefab) in UpdateSkin just before Dispose, while prefab still points at the old skin. I'll extend the comment there to say the old skin is destroyed. The null-skin guard returns before this point, so a rejected swap leaves the current skin alone.

There are some edge cases. On the very first UpdateSkin, prefab may still be null, so I need to confirm that destroying null is harmless here. Unity defers Destroy to the end of the frame. The new assertion that the old skin compares equal to null therefore depends on how this test environment handles destruction, and that still needs a check. Any later use of the old skin also breaks. In the test, the final check that the label still reads "0%" after Dispose and UpdateTip("after") looks at the old skin. It has to move to the new skin, because the old one no longer exists.

For the tests, building a second skin by hand would double an already long block. I'll pull the construction into a helper that returns a skin with the children SetSkin looks for: the canvas at 1280 by 720, the panel and bar containers, Container_bg, and Container_buttom. Under Container_buttom go Label_label and the three images, with Image_jindu02 at 40 by 10 and Image_jinduguang at 20 by 10. The helper takes optional component types to put on the background. I'll also share a constant for the path prefix down to Container_ProgressBar. The existing test then gets the bottom container, the body, cap and glow rect transforms, and the label path by looking them up under that prefix, so its size and percent assertions can stay as they are.

The test should pin down a few things. After the first skin is used, swapping to a second skin whose background is built with an Image must destroy the first skin. Calling LoadProgressBarBg must then leave a non-null sprite on the second skin's existing Image. After that, UpdateSkin(null) must still log the error, and Dispose must still clear prefab. A later UpdateTip must leave the surviving skin's label at "0%".